The shared RPC contract types under PluginCore.RPC still include three data records, PostLocationImage, Property and UploadResult, that no caller appears to rely on any more. They add clutter to a file others read to learn the wire contract. They also suggest calls such as posting location images or uploading models that the plugin probably no longer makes. I'd like these dead records gone from the contract so only the types actually exchanged remain. Everything that does use the remaining RPC types must keep building and behaving exactly as before.

Each of the three classes is a plain managed data holder in its own PluginCore.RPC namespace block, marked ComVisible(false), with private backing fields behind expression-bodied properties. PostLocationImage carries metadata, bytes, an image type, a file name and an optional BinaryStoreGuid tagged DataMember(IsRequired = false). Property pairs a PropertyValue with a ViewPropertyDefinition and a selected EnumerationItem, and needs this.value in its setter because the field shares the parameter's name. UploadResult holds two IDs and a Drawings list that may be null. None of them has behaviour, so dropping them only matters if something still names them.

I'm deleting them outright rather than marking them Obsolete. ComVisible(false) already keeps them out of COM export, so only managed callers could be affected, and a compile will surface any of those. Obsolete would just keep the noise around. The real risk is serialization. If any RPC path deserializes into these types, or resolves one by name through reflection or a type-name field in the payload, the build will not catch it. That needs a search for the type names as strings before I'm confident. The types they refer to, KeyValueShared, LocationImageTypeEnum, PropertyValue, ViewPropertyDefinition, EnumerationItem and UploadResultDrawingInfo, stay where they are. Whether any of them becomes orphaned is worth a look, but that is a separate cleanup. The using directives at the top of this file stay, since the remaining classes probably still need them.

In the same pass I'm trimming the unused Autodesk.Revit.DB.Analysis and Autodesk.Revit.DB.Structure imports in another file, since that code no longer needs those namespaces. For verification, the whole solution must build cleanly. Existing RPC round-trip tests for the remaining contract types should still pass unchanged. A search for the three removed names, including inside string literals, should come back empty.